Two kinds of column filter, a "before this date" filter and a "starts with" text filter, have no effect in the query builder today. The filter is dropped silently and the query returns unfiltered rows, which is misleading. Both should narrow the results: the date one to values before the given date, the text one to values that begin with the given text, case-insensitively like the existing contains filter. Callers building inline LIKE conditions also need a way to express "does not match".

The filter dispatch switch knows Larger and a few other types. Anything it does not recognise reaches `default: return`, so a date-less-than or starts-with filter adds no condition at all. The fix is to give both a case. The date case goes through `AddLess`, mirroring how Larger uses `AddLarger`. I pass `true` as the third argument where Larger passes `false`. I still need to check what that flag means in `AddLess` before I rely on it. The starts-with case goes through `AddLike`.

`AddLike` always delegates to `QueryUtils.Like`, which builds `'%' || param || '%'` with a leading and a trailing wildcard. I could use `AddLikeInline` with `left: false`, but that writes the value straight into the SQL text. A user-supplied value should stay a parameter. So `Like` gets an optional `startsOnly` that only swaps the leading `'%'` for `''`. It keeps the trailing wildcard, the UPPER handling, the escape logic and the Oracle/MSSQL concatenation. `AddLike` forwards the option with a default of false, so existing callers keep today's contains behaviour. While here, `AddLikeInline` gains an optional `not` that prefixes `NOT ` to the expression. It also defaults off.

The starts-with value comes from `EqualOrLikeFilterValue.ToString()`, so a null value would probably throw there; worth a look. An empty pattern still takes `Like`'s existing early branch. Tests should pin several things: the starts-with SQL has no leading wildcard on both Oracle and MSSQL, and escaping still applies. Plain `AddLike` output must be unchanged. The date filter should produce a less-than condition, and inline `not` should produce a `NOT` prefix.